Applying this migration to Tbl_PODispatchDetails loses the data already stored in the AlrAwbNo and BilTNo columns. The columns are only being renamed to LRAwbNo and BilT, so existing dispatch records should keep their airway-bill and bilty numbers after the upgrade.

Right now Up() adds LRAwbNo and BilT as new non-nullable strings with maxLength 255, adds ExpDelvDate, and drops AlrAwbNo, BilTNo and LeadTime. EF scaffolded it that way because it saw the property names change and could not tell that they are renames. The add-then-drop sequence throws away every existing value in those two columns. On a populated table, the new non-nullable columns would also only get a default empty string. I will replace the two AddColumn/DropColumn pairs with RenameColumn calls so the data survives. ExpDelvDate and the LeadTime drop stay as they are.

One edge case: the old columns may differ in nullability or length from the model's nullable: false, maxLength: 255. If they do, an AlterColumn would still be needed after the rename, and that needs a check. The Down() method also has to be reversed to match: rename back instead of adding AlrAwbNo and BilTNo and dropping the new columns. It probably still mirrors the scaffolded version and needs updating. A test should run the migration against a table with existing rows and confirm the AWB and bilty values appear under LRAwbNo and BilT afterwards. It should also confirm that running Down restores them.